The Collect Data test for a login locked by wrong passwords does more than its job. After checking the dashboard, it opens the account detail page, checks the lock flag, unlocks the login and signs in again. I want it to pin only that the locked login is flagged after Collect Data Now, and its name should say exactly that.

Today the test tries `report_reader` three times with a wrong password through `Repo.OnInstance`. It then loads Dashboard.aspx and matches "EXPIRED or LOCKED OUT SQL Logins: [1-9]". It also checks that posting back `btnViewLockedOutSqlAccounts` returns a link to SQLAccountDetail.aspx for LOCALHOST and `report_reader`. After that it goes on:
- it loads the detail page and regexes `txtIsLocked` for True,
- it fills `txtEMailAddress` and posts `btnUnlockLogin`,
- it expects a redirect to /Dashboard.aspx,
- it checks that `report_reader` can log in with its real password.

That tail tests the unlock flow, which is a separate feature. I'm ending the test at the link assertion and renaming it to `A_login_locked_by_wrong_passwords_stays_flagged_after_Collect_Data_Now`.

With the unlock step gone, `report_reader` probably stays locked on the instance for the rest of the shared `InstancePagesFixture`. I need to check whether any other test in the class signs in as that login or expects the locked count to go back to zero.

The `Regex` reference goes away from this test. Other tests in the file may still need the using, so I'll check before touching it.

What the test should still pin: a nonzero locked-out count on the dashboard, and the detail link for that exact login.